The upgrade-task form in Cyvovo.Novapoint.Forms still takes its window title, button captions and tab page text from the old `Properties.ConfigurationResources` class. The configuration strings now belong to the shared core resources in `Cyvovo.Novapoint.Core`, which Novapoint and Beldalio code both use. The form should take these strings from the shared core resources so that it builds against the new layout and shows the same texts as the rest of the application.

The form constructor sets `Text` and builds two `TaskMigrationSelection` instances, one for corridor upgrade and one for alignment upgrade. It passes captions read from `Properties.ConfigurationResources`. Later, the tab-page setup names a page "taskMigrationPage" and titles it from the same class. Those references depend on a resource class under the forms project's Properties namespace. The strings are being moved to `Cyvovo.Novapoint.Core.ConfigurationResources`, so the reference here has to point there too.

I can either add a `using ConfigurationResources = Cyvovo.Novapoint.Core.ConfigurationResources;` alias, as several other files do, or write the type out in full. There are only four uses, so I'll fully qualify them, the way the TaskUpgrading, DoubletChecker and NewModelForm callers do. That keeps any other `Properties` resources in this file unaffected. The resource keys stay the same: UpgradeTaskRootText, UpgradeTaskUI_Button_UpgradeCorridor, UpgradeTaskUI_Button_UpgradeAlignment and UpgradeTaskUI_Page_TaskMigrationPage. I still need to confirm that each key exists in the core resource set, with the same localized values, and that no other references in this form still point at the old class. A simple test opens the form and checks that the title, both selection captions and the task-migration tab text match the core resource values.